The majiang game's checker registration does not build. The wind set (东南西北) and the dragon set (中发白) are registered by passing their tiles and sub-checkers as loose argument lists. The checker constructors do not accept that form. Until this is fixed, the game cannot load its scoring rules. I want both sets registered as they are meant to be: the same ids (1028 and 1026), the same count of 3, the same honour tiles, and the same three wan tiles accepted alongside them. No scoring behaviour should change.

Two combination scorers are built inline when the checkers are registered. rangScorer1 covers 东南西北 and rangScorer2 covers 中发白. Each wraps a CheckerTypesAdd, which receives a CheckerPokerCombinationSpec listing the honour codes and a CheckerPokerSpecified listing three wan tile codes from Poker.getPokerCode. Each of these inner calls passes its members as a bare comma-separated list after the leading numeric arguments. That only compiles if the constructors take params arrays. They probably take plain arrays, which would explain why these two lines fail while neighbours like CheckerPokerSameNumSameStyle are fine.

The smallest fix is to keep the constructors as they are and build the arrays at the call sites. The sub-checkers go into an IPokerTypeChecker array, and the tile codes go into short arrays. I could add params to the constructors instead, but that changes shared checker classes for the sake of two call sites. Any other callers that already pass arrays would keep working either way, but I'd rather not touch the signatures without checking who else uses them. Every other value stays as it is: the ids 1028 and 1026, the count 3, and the 0, 1, 14 arguments to CheckerPokerSpecified.

For the short arrays, getPokerCode already returns short, since POKER_X_CODE is assigned from it as a static short. The Majiang.CODE_FENG_* values need a look. If they are short constants, or int constants small enough to fit, the array initializer accepts them. If they are non-constant ints, they would need a cast. Majiang.MAJIANG_WAN is a const int passed as the first argument to getPokerCode, and it is being added alongside this work, so it should resolve once that lands. The other constants being added in the same effort, such as the action codes and tags, are not referenced here.

A test should confirm that the project compiles and that both scorers are registered. It should also confirm that a hand holding the four winds, or the three dragons, is still matched by checkers 1028 and 1026. The wan tiles passed to CheckerPokerSpecified should still be treated the same way as before.